Across the QI test case files, redundant casts clutter the code. Examples are `(byte)39` for a byte literal, a `MsgDecodedEnum` value cast to its own type, and `(int)` on int literals. They add noise and draw compiler or analyzer warnings. Remove them without changing any behaviour.

In this test case the header byte is written as `(byte)39`, though 39 is a constant that fits in a byte, so C# converts it implicitly. The status message setup wraps `AppFrameWork.MsgDecodedEnum.MANDAORIGNORED` in a cast to `AppFrameWork.MsgDecodedEnum`, which is already its type. Neither cast does anything. Both make readers wonder whether a conversion is intended. I drop them and keep the values and argument order. The header byte is still 39 and still added first to payload1. The ADT/2o status element keeps the same type, flag, count and decode enum.

The sibling files have the same pattern. They have byte literals cast to byte, int literals cast to int for `UpdatePayload`, `MsgType` values cast to their own type, and an `(int)` on `ReservedHeader[0]` whose type I should confirm before dropping it. I clean those up the same way. I am not adding tests, since nothing observable changes.